When I publish a project and click "Add..." in the publish wizard, the "Add Items" list shows a data item twice: once as the data itself and once as its shortcut in the project. The data should be listed only once, so users don't pick the same thing twice or get confused.

The candidate list for the "Add Items" dialog is built by walking project.GetElementList(). It skips the publisher's owner, process flows and anything already in the package. A data shortcut is an element of its own in that list, so it shows up beside the element it refers to. I'll also exclude any ShortCutToElement from the candidates. The underlying element (its ReferenceElement) is still listed, and that is what gets published. Resolving each shortcut to its target and then de-duplicating would also work, but it is more code for the same result, because the real element already appears in the list. A shortcut whose target is not elsewhere in the element list would drop out entirely, and I should check whether that can happen.

In the publish test I'll open data before creating the code task. Inside the "Add Items" handler I'll assert that the CheckedListBox contains data.ReferenceElement and does not contain the shortcut itself. Then the test checks the code item and confirms, as it does now.